Several test classes each keep their own private helper for the same job: click a button, act inside the dialog it opens, close it, and collect the messages shown. The copies have drifted, and one of them loses exceptions thrown by the action. There should be one shared version that every test uses.

DialogosTests has a private NoDialogo. It queues the action on the dialog with BeginInvoke and then closes the dialog. It has no Try, so if the action throws, nothing catches and rethrows it in the test. UtilizadoresTests has Clicar, which does the same job properly: it catches the exception, closes the dialog in a Finally, and rethrows with ExceptionDispatchInfo so the stack trace survives. LicencasTests has Dialogo, which works differently. It runs the action straight from the timer callback under a nested Mensagens, then appends those inner messages at the end. The three copies behave in three different ways, and that is why I want a single one.

I will put one public NoDialogo in the Apoio module, next to Mensagens, modelled on Clicar. Running the action from the dialog's own loop lets the timer close any message boxes the action opens. I will then delete the three private copies and change their callers. The case to check is LicencasTests. Its assertions expect the action's messages after the outer ones, for example "True" and then "Registado com sucesso!". With a single timer those should still arrive in order, but this needs a run to confirm. A test should pin down that an assertion failing inside the action fails the test.